When the client loads an associated (target) card note, the signers' details are not pulled in correctly. The signer's post names from the two EHR directories, and the worker's full name (FIO), should arrive along with the signature data, but the requested attribute paths do not follow the real chain from a card note to its signatures. As a result, rendering the associated document, for example through its XSLT template, may lack signer names and positions, or the load may fail. The attribute list needs to fetch these fields through valid navigation.

The attribute list built for card note associations already fetches, for the target card note, the signature's post and sign type. It does this through CARD_NOTE_ASSOCIATION.sipTargetCardNote, then CARD_NOTE.silCardNoteFile, CARD_NOTE_FILE.sicCardNoteSignatures, and finally CARD_NOTE_SIGNATURE.sipPost or sichSignType. The next three entries are meant to fetch the post's names from EHR_RUS_UK23AMLFL7 and EHR_RUS_LS9R0Q4VR4, and the worker's FIO. Instead of that chain they jump straight from sipTargetCardNote to CARD_NOTE_SIGNATURE.sipPost. A card note is not a signature, so that step is probably invalid for the object at that point in the path. The loader then either drops those fields or fails to resolve them, and the signer names never reach the associated document.

My fix is to give these three paths the same prefix the working sipPost and sichSignType entries use. Each one goes through silCardNoteFile and sicCardNoteSignatures to sipPost, then on to POST.sipEhrRusUk23amlfl7 / siaNameEHR, POST.sipEhrRusLS9R0Q4VR4 / siaNameEHR, and POST.sipWorker / WORKER.siaFIO. I could drop these three entries and fetch the names lazily, but I prefer to keep them. The point of this list is to preload everything the template needs in one request, and the neighbouring paths already show the correct navigation. A path that extends the already-requested sipPost also keeps things consistent, since the intermediate levels are loaded anyway.

There are a few edge cases. A card note may have several files or several signatures, and since both levels are collections, the names must come back for each signature's post. A post may lack either EHR reference or a worker, and the path loader should treat those as empty rather than fail. That probably already holds for nullable pointers, but I should check. The sicCardNoteAssociations entries further down only reach one level deep, so they are unaffected. Nothing else in the list needs to change. I should still look for other places that build similar paths with the same wrong shortcut.

A test should load a card note that has an association to a signed target note and check several things. The target's signatures expose sipPost, and the post's siaNameEHR values from both directories are filled in. The worker's siaFIO is available too, without extra lazy loads. The test should also cover a target with multiple signatures.